The nullability annotations on the edge label model classes and interfaces use unclear attribute names, `Ohps` for non-null and `Nhpn` for nullable. Tooling and readers cannot tell what they mean. They should use the recognizable `NotNull` and `CanBeNull` names, so that null-contract analysis and IDE hints work and the public signatures document themselves.

In this edge label model class, the `RjDA` default parameter property, the `GjEb` and `ejEi` methods with their four parameters, and the nested `CjDf` offset property all carry `[Ohps]`. The matching interfaces `DqSw` and `uq4l`, the node label model, the `VlAI` helpers and other classes use the same marker. Some of those files also use `[Nhpn]` on parameters that may be null, such as `considerEdges` or `WjDV`'s `parameter`. The names are unclear, so the intended contract is invisible to anyone reading the code and probably to nullability analyzers too. I'll replace `Ohps` with `NotNull` and `Nhpn` with `CanBeNull` everywhere they appear. I'm renaming rather than deleting the attributes because the annotations carry real meaning, and the documentation already describes which parameters accept null.

Implementations and their interfaces have to agree, so `DqSw`, `uq4l`, and every implementing class change together, including the `[param: ...]` target form in `uq4l`. I still need to check that an attribute named `NotNull`/`CanBeNull` is defined or imported in the `qAP9` namespace, and that no `Ohps` or `Nhpn` usage is left behind. Behavior doesn't change, so a build plus the existing label model tests are enough.